CustomContoller.DisableVehControls takes a bool called only "a". At call sites you cannot tell whether true means show or hide. The name also reads like it only disables, though passing true turns everything back on. The parameter should get a name that says what true means, so callers stop mixing up the polarity. Behaviour must stay exactly the same.

DisableVehControls in CustomContoller takes a single bool "a". It passes that value straight through to the player object (when present), the controls and health bar, the Crosshair component (only while gunPicked), and the minimap Image plus three images beneath it (two children and one grandchild). It also sets isSceneStarted to "a" AND the current level's isEnableTime. So true means "everything visible and active" and false means "hidden, clock stopped". The method name suggests the opposite polarity, and "a" gives no hint. GameDialogs has its own DisableVehControls with the same pattern, called with a negated argument from Dia_Paused, so the confusion is real in more than one place.

A full rename of the method would be cleaner, but it would touch every caller and any serialized UnityEvent bindings set in the inspector. Renaming just the parameter to isEnabled is invisible to callers and to Unity serialization, and it states the meaning at the declaration. I'll do the same in GameDialogs (isEnabled, and isShown for Dia_Paused) so both read alike. No logic changes: the gunPicked guard on Crosshair and the null check on player stay as they are. A test only needs to confirm that true and false still produce the same active states and isSceneStarted value as before.